When saving a file fails, the error is swallowed silently. The user gets no message, the document is not left marked as unsaved, and the save routine still reports success. Failures should be reported to the user, and the unsaved state kept so work isn't lost.

Today the save path sets the child's filename and window title, then calls SerializeDatacontrols. Inside SerializeDatacontrols, any exception is caught by an empty catch block, so a failed write looks identical to a successful one. The caller goes on as if the file were saved. If it is used on close, that could probably let the user discard unsaved work. Only the success MessageBox gives any feedback, and it does not appear on failure.

I'll keep the exception handling where it is rather than letting exceptions propagate. Propagating would mean touching every caller. Instead, the catch sets dirty to true and shows an error MessageBox with ex.Message. Back in the save routine, right after the SerializeDatacontrols call, I'll return false when dirty is set. One caveat: the title and filename have already been updated before the serialize call, so they may show the new name even when the save fails. I still need to check whether dirty is reliably cleared before a save attempt. A stale true could make a good save return false. A test should force a write failure, such as a read-only path, and check three things: the error is shown, dirty stays true, and false is returned.